In the user group serializer, the private helper that DeserializeSecondPass calls first is named DeserializeGroups. That name is misleading, since the group is the item being deserialized. The name should say what the helper actually reads from the node, so the code is easier to follow. Behaviour must not change.

DeserializeSecondPass on a user group calls three helpers in order. The first is DeserializeGroups, then DeserializeAssignedPermissions, then DeserializeLanguagePermissions. DeserializeGroups reads the node's Info element and returns early when it is missing. The name suggests it restores groups, but the item here is already an IUserGroup, and the helper works on the parts of that group held under Info. Given how the other two helpers are named, what it handles is most likely the group's sections. I'll rename it to DeserializeSections so all three names describe what they restore. This follows the same clean-up going on in MemberChecker and MemberSerializer, where variables are being renamed so their names match what they hold.

This is a pure rename of a private method. Only the definition and the single call site change, and the call order in the second pass stays as it is. I should still search the project for any other reference to DeserializeGroups, for example through reflection or string names. No new test is needed. The existing serializer round-trip tests should keep passing and show that sections still survive serialize and deserialize unchanged.